When a manipulator move fails, the rotation-compensation setting is not restored. A plain Move switches compensation off for the duration of the move, and a compensated-rotation move forces it on. If the underlying manipulator call throws, the setting stays in that temporary state. The user's own choice is silently lost, and later moves behave differently from what they configured. Both move paths in both retractable-device manipulator wrappers should always put the compensation setting back to its prior value, whether the move succeeds or raises an exception.

Right now each move method reads comprotation.ActualValue into a local and adjusts it for the move. Move turns it off when it was on. The compucentric variant turns it on when it was off. Then the method builds the position, calls MoveRelative or Move on the IManipulator depending on the PositioningMoveMode, and afterwards writes the saved value back when it differs from the current one. The existing comments already admit the weakness: if the move throws, the write-back is never reached. An exception from the hardware layer, such as a failed or aborted move, therefore leaves rotation compensation in a state the user never chose.

The fix is to wrap the MoveRelative/Move branch in a try block and move the restore into a finally. I considered catching the exception, restoring, and rethrowing. A finally block does the same job with less code. It also keeps the original stack trace and exception type without any rethrow subtlety. I want only the manipulator call inside the try, not the setup that touches comprotation. If the initial write of the temporary value itself fails, there is nothing to undo, and a restore attempt would just be a second failing write. I keep the "write only when different" check inside the finally, so an unchanged setting still causes no needless write.

One edge case: if the restore in the finally throws while a move exception is already propagating, the restore exception replaces the original. I accept that, since it matches how a failing write behaves today. The same pattern appears in the other manipulator wrapper, in its Move and its compensated-rotation move, which use bComprotation and a different PositioningMoveMode enum. Both need the identical treatment so the two device families behave the same. The comments describing the old "stays off / stays on" behaviour should be updated to say the setting is restored even when the move throws.

A test should use a fake IManipulator whose Move and MoveRelative throw. It should check that after each public move method fails, comprotation.ActualValue equals its value from before the call, for both starting values, and that the original exception still reaches the caller. A second check on the success path should confirm the setting is restored and is not written at all when the method never had to change it.